The discovery wizard's "temporary profile" flag is shared across the whole application. When one user sets or resets it, every other user's wizard is affected. The flag should belong to each user's session, so that concurrent users do not interfere with each other's discovery configuration.

Right now TemporaryProfile is a static auto-property, so a single value lives for the lifetime of the app domain. The reset routine already clears the per-session wizard state: Session[pluginStepControls], Session[ExecuteDiscoveryImmediatelyKey] and the others. It then sets TemporaryProfile to false, and its own comment admits this hits every user. Any user who marks their configuration as temporary also changes what all other users see. This class already has a static Session accessor returning HttpSessionState, and the other wizard state uses it. The consistent fix is to keep the public static property and its signature, and back it with a session slot under a new key constant. Callers then need no changes.

Edge case: before anything is written, the slot is null. The getter must treat null as false rather than unboxing it, which would throw. The comment at the reset site needs updating to say that the reset now affects only the current user. Ideally a test would use two sessions and check that setting the flag in one leaves the other false, that a fresh session reads false, and that the reset clears only the current session.